Loading Lua modules at startup has three rough edges. A LUA message sent while the modules are still loading on the worker thread is handed to the script right away, so the main thread can use the Lua state while the worker is using it. A module file that only sets globals and returns nothing is stored wrongly and can leave a stray entry behind. A listener that removes itself while an event is being dispatched can stop the next listener from running. All three should behave safely, and tests should lock that behaviour in.

At startup the Lua manager builds the module package tables, yields once, and starts InitLuaModules on a separate thread. It then polls isLuaFrameworkInit once per frame. The receiver for EventMsgType.LUA is registered before that thread starts. Any LUA message sent during loading therefore goes straight to OnHandleEventMsg on the main thread, which calls into mLuastate while the worker is still running chunks on it. The Lua state is not meant to be used from two threads at once. The fix is to register the receiver only after the loop on isLuaFrameworkInit ends. I prefer this to queueing or locking: the coroutine already has a clear point where loading is done, and messages sent earlier can simply be dropped, since no script is listening yet.

The second problem is in the per-file load. After the chunk runs, LuaSetField(-2, fileName) assumes exactly one result sits on top of the package table. A file such as one that only does "shared = 3" returns nothing. The stack is then one slot short, and the field probably lands on the wrong table, with the wrong value. Resetting the top to oldTop + 3 before the set keeps the first result when there is one and pads with nil when there is none. It also drops any extra results. The error path still throws a LuaException through LoadAllLuaModulesFile, which restores the stack, so that path does not change.

The third problem is EventListeners. If a delegate removes itself during Dispatch, an iteration over the live list can skip the delegate that comes after it. I still need to look at how Dispatch walks its list before I settle on the fix. Iterating over a snapshot is the likely answer, so that a removal takes effect on the next dispatch and not in the middle of this one.

The tests should pin these down exactly. For globals, a module under define that sets a global and returns nothing must leave shared equal to 3 and lm_package.globals nil, in the same print that checks the other module tables. For the timing case, a module under define that busy-waits about half a second gives a window in which to send a LUA message. Once OnMainStart has appeared I send a second one. The log entry right after "load slow" must be OnMainStart, which shows nothing else ran on the state in between. Only the later message may appear as "OnHandleEventMsg\tafter\t2". For listeners, a delegate that removes itself plus a second one that stays, dispatched twice, must give "once a", "stays a", "stays b".

One edge case to watch in the timing test: TestGame.Until on "load slow" has to see the print before the worker finishes. The half-second busy loop should leave enough room for that, but it stays timing-sensitive.